Printing a text file with Windows line endings (CR LF) in the word processor window goes wrong: the page break and line handling do not treat each line cleanly. A file of 77 such lines should print on two pages without losing a line, as text with plain LF endings does.

The print loop in the PrintPage handler splits the text at vbLf only. With CR LF endings, each zeile therefore still ends in a carriage return. That CR gets selected to pick the font, and it gets measured and drawn with the line. After drawing, druckPos advances by the measured zeichen. The loop stops the page when zeichen < zeile.Length. The trailing CR probably does not count as a fitted character, so a line that fits looks like it did not fit. The page ends early, or the CR stays at the start of the next line. Text typed into the box uses LF only, which is why only opened files show the problem.

I strip a trailing Cr from zeile. When the whole line fitted, I set druckPos to ende + 1 rather than adding 1, so the CR is skipped along with the LF. A line that holds only a CR becomes empty, and the Math.Max(…, 1) selection still handles it. The test should open a real CR LF file with 77 lines through mnuOeffnen and check that it prints on two pages with no line missing.